Two request builders fail at the serialization step. One posts to the list-related-unit courseware endpoint; the other posts to the student learning-process endpoint. The array fields (pages, unitContentTypes, sourceTypes, unitIds) cannot be turned into JSON strings the way the code currently asks. Both requests should again send these arrays as JSON-encoded string values inside the body. That is the shape these endpoints expect, and fixing it restores course-unit lookup and learning-process loading.

Today both methods build a body dictionary. They assign each array field from JsonMapper.Serialize(...), then serialize the whole body with JsonMapper.ToJson and post it as application/json. ToJson is already used for the outer body, so it is evidently the entry point the mapper offers. Serialize probably is not available on this JsonMapper, or no longer is, and that breaks these calls. Only this file changes here, so nothing suggests the mapper or its usage is being aligned project-wide. The smallest fix is to call JsonMapper.ToJson for the inner arrays too. That keeps the existing contract the comments describe: each array travels as a string holding JSON, not as a nested array. I deliberately don't switch to putting the arrays in directly as nested values, because the comments say the server expects strings.

The rest stays as it is: unitContentTypes is still omitted when null, while pages, sourceTypes and unitIds are always serialized. I should check whether any other call site still uses Serialize. A test should verify that the uploaded body contains these fields as string values whose contents parse back to the original arrays, and that unitContentTypes is absent when null.